The rectangle drawing class does not build against the shared chart enumerations. Its draw modes, graph types, text format, line styles, palette entry and chart-zone arguments use member names that the sibling drawing classes no longer use, and a freshly created instance appears to have no settings object behind it. The class should compile against the same enumeration names as the other drawings, keep the same behaviour (not-XOR while dragging, normal copy otherwise, the same label stacking and the same reported type), and be usable right after construction.

Today CDrawRectangle chooses its draw mode with enuPCDDrawMode.enuPCDDrawNotXOR or enuPCDDrawNormal, tests GraphType against enuGraphType.InsideRectangle and LabeledRectangle, sets Type to InsideRectangle or EdgeRectangle, centres labels with enuTextFormat.TxtFmtCenter, sets enuLineStyle.enuLineDot or enuLineSolid, falls back to enuPCDPalette.enuPCDPFO for its colour, and passes enuPCDChartZone members as the first argument of Line and LineIntoMargin. The other drawing classes are moving to a single naming scheme, with enuDrawNot, enuDrawXorPen, enuDrawCopyPen, enuGraphTypeXxx, enuTextFormat prefixes, enuLineStyleXxx and enuPalGraphLine, and they pass a plain 0 as the first argument of Line and LineIntoMargin. This class has to follow the same names or it will not compile.

For each old name I pick the new member that keeps the intent written in the comments. Dragging must stay reversible, because MouseMove and MouseUp redraw once with the old coordinates to erase, so the drag case maps to enuDrawNotXorPen and the resting case to enuDrawCopyPen. Centred text becomes enuTextFormatCenter. Dot and solid become enuLineStyleDot and enuLineStyleSolid. The default colour becomes enuPalGraphLine, which is what CDrawFibonacciExt uses. For the box edges and centre lines I pass 0 as the first argument, as the other drawings already do. The small handle crosses used to pass enuPCDNoChartFrame, and I need a value that keeps them distinct from ordinary chart lines, so I use enuLineFlags.B for those calls. That value should be checked against how Line and LineIntoMargin read their first parameter. I prefer these direct renames to casting raw integers or adding local aliases, because the renamed members keep the code readable and line it up with its siblings.

The graph type is the awkward part. Its Type property reports InsideRectangle or EdgeRectangle depending on mbInRange, and these map naturally to enuGraphTypeInsideRange and enuGraphTypeRectangle. The label condition also refers to LabeledRectangle, and I still need to confirm whether a matching new member exists. If I map it to enuGraphTypeInsideRange as well, the condition "(mbMouseIn AndAlso InsideRange) OrElse InsideRange" reduces to InsideRange alone. Labels would then show on an inside-range box at all times, and the comment above that condition would no longer describe what the code does. So this mapping needs a careful look rather than a blind rename.

Separately, moSettings is probably never assigned when the object is first constructed, so the first use of lColor or GraphType would fail with a null reference. A public parameterless constructor that creates a new CDrawSettingsRectangle fixes this. It also keeps the class creatable with no arguments, which matters if COM or other callers create it that way. I must check that SetDefaultSettings and the load paths overwrite this object or fill it in, and do not assume it starts out null.

Other things to check: the IIf results are assigned to DrawMode with no CType, unlike in CDrawOutsideRange and CDrawFibonacciExt, so whether this compiles depends on how strict type checking is in this project. Any other code that compares against the old enumeration names, such as serialization or the code that creates drawings from their type, probably needs the same renames.

A test should show that the project builds. It should check that Type returns the inside-range value when mbInRange is True and the rectangle value when it is False, and that a new CDrawRectangle has a settings object that is not null. It should also check that one Draw call made while mbMouseIn is True, followed by a second identical call, leaves the picture unchanged, and that the date and price labels stack at the offsets the comment gives for intraday and non-intraday periods.